The connector and basis extension methods, along with other geometry callers across the solution, still depend on the old `GeometryUtils` helper. Every geometry lookup (centers, bounding boxes, solids, meshes) should go through the single shared versioned ObroLix helper, so that behaviour stays consistent and the old dependency can be dropped.

In this extension class, `GetPrimaryConnector` asks `GetConnectorsSortedById` for connectors with `primaryFirst: true`. It then picks the first connector whose MEP info reports `IsPrimary`, and otherwise falls back when the list is non-empty. The basis method builds a `VectorBasis_Revit` from the primary connector's BasisZ, or failing that from the location-curve direction, and takes the origin from the unqualified `GeometryUtils.GetCenter`. I'm moving every `GetCenter` call to `ObroLix.HELPERS.GeometryUtils_4_4_2_2.GetCenter`, the same target the other callers now use. I fully qualify it rather than adding a using, because an unqualified `GeometryUtils` name could clash in this namespace.

I'm also dropping the `primaryFirst` argument. The `IsPrimary` search already finds the primary connector, so ordering only matters for the fallback. That fallback is when no connector is flagged and the code takes one from the list, probably the first. I still need to check that `GetConnectorsSortedById` compiles without that argument and what order it now returns. A test should pin down that the primary connector is returned when one is flagged, which connector the fallback picks when none is, and that the center matches the old result for both the connector and the curve branches.